The speed-digit splitting in the heading display keeps a temporary copy of the speed times ten only so the tenths digit can be read after Speed has been reduced. This makes the code harder to follow. Tidy it so each digit's source is obvious, with identical digits shown.

The code currently saves Speed*10 into a local before it subtracts the tens from Speed. Only at the end does it take Math.Floor of that saved value modulo 10 for iTenthsDigit. The local exists only because Speed is changed in place between the save and the use. If I compute iTenthsDigit first, straight from the unmodified Speed, the local is not needed and the order of work makes the dependency clear. I prefer this to keeping the temporary or copying Speed into a new variable.

The results must stay exactly the same. Tenths is still truncated, not rounded, so 47.36 still gives 4, 7 and 3. The tens and ones digits come from the same arithmetic as before. At 100 or more the tens value is still 10 or more and shows as a dash. A test should check the digits for values like 47.36, a whole number and a value at or above 100, before and after this change.